The credit-repayment group-marker parsing and the cap on repayment allocations both borrow the password hash size constant. Changing the PBKDF2 hash length would then silently break how existing group markers in payment notes are read and change how many allocations a repayment may hold. These three concerns should be independent of each other.

Today the code that reads "[GSQ-CREDIT-GROUP-V1:" markers out of payment notes uses HashSize, the PBKDF2 output length of 32, in two places. It uses it as the number of characters to take for the group id and to work out markerLength before calling Guid.TryParseExact with "N". The same constant also limits newPayments.Count in RecordAllocatedCreditPayment and the rows.Count check when a group is fetched. The value 32 is right for an "N" Guid only by coincidence. So any change to the password hash size would corrupt marker parsing for rows already stored and would also change the allocation limit.

I'll add GroupIdLength, tied to the Guid "N" format, and MaximumRepaymentAllocations, both 32, so behaviour stays the same. HashSize is left only for password hashing. Every marker reader must use the new length, this one and the one in the other file. The comments that name HashSize need updating too. Tests should check that a valid marker with a 32-hex Guid still parses. They should also check that an all-zero Guid or a missing ']' is rejected, and that allocation counts above the cap still throw.